The room and reward panels spell out the resource-type enum with its full namespace path, Assets.Script.AssetMgr.EResType, on every preload line, and they import namespaces they no longer use, such as Cmd.Survival. The noise makes these panels harder to read. Clean them up without changing which resources load.

In PanelSurvivalReward's constructor, each AddPreLoadRes call passes its resource type as Assets.Script.AssetMgr.EResType.UI or .Atlas. The file also imports Cmd.Survival, which this panel probably no longer needs. The same pattern appears in PanelUserDefRoom and PanelSurvivalRoom, and other panels carry stale usings such as Assets.Scripts.UI or com.game.manager. I plan to write the short EResType.UI and EResType.Atlas forms and drop the unused import. That makes this a sweep across many files rather than a one-off edit.

This only compiles if EResType resolves without qualification wherever it is used. I still need to check where the enum is declared and how it is reached, rather than just adding a using for the old namespace. I also need to confirm nothing else in this file relies on Cmd.Survival before deleting it. The preload paths and resource types must stay exactly the same, so the check is simply that the project builds and the panel still preloads its prefab and the Room and FlopCard atlases.